A training center launcher is kept around after the first dragon pick, so that the player can leave the training center screen with the back button and pick a dragon again. Opening the training center a second time this way should behave like the first time. The screen must get its arena once it has loaded, so the loading mark goes away and the map's main camera is turned off. Today this second opening is not pinned down, and a screen left loading would block training.

The test builds a world with a training center and one dragon from the TrainingCenter fixture. It then makes a TrainingCenterScreenLauncher by hand, calls OnDragonSelected, closes the screen through the mediator's OnBackButtonPress, and calls OnDragonSelected again on the same launcher. The failure I expect is probably state the launcher holds from the first pick. It could be a one-shot subscription to the arena being loaded, or a flag saying the arena was already handed over. On the second pick, the new DLFScreenTrainingCenterMediator would then never be given its arena. Its mLoadingMark would stay active and Camera.main would stay on. The fix belongs in the launcher, or in whatever wires the arena to the screen. It must not live in the test, and it must not mean building a fresh launcher on every pick, because keeping one launcher is the point.

The test has to capture Camera.main before anything opens, because once the camera is turned off Camera.main no longer finds it. It then checks two things after the second pick: the current screen's mLoadingMark is inactive, and that camera's gameObject is inactive. Those two checks pin down that the arena really arrived, not just that some screen opened.